The garage UI scripts are cluttered with redundant syntax: `base.` qualifiers on inherited Unity calls, extra parentheses in chained color assignments, and named `value:` arguments on `SetActive`. This makes them noisy to read and review. They should read as plain, idiomatic C#, with behaviour unchanged.

In `GaragePaintStyleButton`, `Init` fetches the `UIButton` and `UISprite` through `base.GetComponent`. `SetButtonColor` assigns the same color to `defaultColor`, `hover` and `pressed` through a chain wrapped in nested parentheses. Neither class overrides or hides `GetComponent`, so `base.` only adds noise. Assignment in C# is right-associative, so the parentheses change nothing. Dropping both gives identical semantics. The other branch, for `VehiclePaintStyle.Sticker`, gets the same cleanup with `Color.white`.

I'm doing the same in the sibling classes so the style stays consistent. That covers `base.GetComponent` in `GarageOpenPaintPanelButton` and `GarageUpgradeVehicleButton`, `base.gameObject` in `GarageUIManager`, and `base.Invoke` in `GaragePaintButton`. For `GaragePaintButton`, which derives from `MenuButton`, I should check that `MenuButton` doesn't declare its own `Invoke`, because then `base.` would matter. In `GamePlayWindow`, the `value:` named arguments go. Nothing observable should change, so the test is simply that the project compiles and that the garage buttons still pick up their colors and panels as before.